The SQL and System charts are fed points of an unclear type, `f<DateTime, int>`. The same happens for the line chart elsewhere in the controls. The chart data should instead use a standard, self-explanatory pair of date and value. That makes the binding obvious to readers and consistent across the graph controls.

Right now, when `_dt2` is not null, the dispatcher callback projects each entry of `_listeSql` and `_listeSystem` into `f<DateTime, int>` built from `datemaj` and `valeur`. It assigns the resulting lists to `MyGraphSql.ItemsSource` and `MyGraphSystem.ItemsSource`, then hides `busyAnimation`. The name `f` is unclear, and nothing about it tells a reader what the chart binds to. I want to switch to `Tuple<DateTime, int>` with the same constructor arguments. It is a framework type with the same two-argument shape, so the projection stays one line and no custom helper is needed. The other graph control does the same for `MyGraphLine`, and its comment should say Tuple too.

The charts probably bind through member paths in XAML. If `f` exposed names other than `Item1` and `Item2`, those bindings need checking and updating. A test should confirm both charts still plot the same date/value points. An empty source list should still give an empty list and clear the chart.